The editor still carries leftover using directives from the 2014 codebase after the move to the FluentEditor2015 namespace. Many of the referenced namespaces are unused or no longer resolve. This clutters the code and probably breaks or slows the build. The import lists should reference only what each file actually uses, so the project compiles cleanly under the 2015 naming.

This file already sits in the FluentEditor2015 namespace and imports FluentEditor2015.Properties and FluentEditor2015.RBox. It still pulls in Drasatro.CnlEditorControl and its CnlAnnotator sub-namespace, Lordario.ARS.Reasoning, Drasatro.OntologyExplorer, Lordario.HighLevel, Lordario.OntologyHandling, Drasatro.OwlApiTransfer and FluentEditor2015.RBox.Tools. The sibling files are getting the same cleanup, dropping FluentEditor2014 imports and stale Lordario/Drasatro ones, so I'm handling this file the same way. I'm keeping the diff to the using block only.

Drasatro.CnlEditorControl looks like a type rather than a namespace, given how the editor control is used elsewhere. So I'm switching it to a using static import, which keeps its nested members reachable without qualification. That choice is an inference and needs checking against the actual declaration. The bodies stay untouched, so a clean build is the real test. Any type that lived only in a dropped namespace will surface as a compile error, and I'll re-add just that import. It's also worth confirming that nothing ambiguous appears between Lordario.CNL, Lordario.CNL.EN and Lordario.CNL.DL.